With nested navigation controllers, a single press of Escape or Android back pops more than one view. Both controllers' updates hand the same press to their top view, so a view that is already fading out gets popped again. One press should pop exactly one view.

At present HandleInput on the view calls Back whenever Input.GetKeyDown(KeyCode.Escape) is true. The only condition is that the view is the top view. With an inner navigation controller inside an outer one, each controller's Update passes the frame's input to a view. After the first Back the popped view starts to fade, and it still receives the same key-down from the other controller in that frame, so it is popped a second time. GetKeyDown stays true for the whole frame, so I can't rely on the press being consumed.

The simplest fix is to guard on the view's own IsInTransition. A view that is fading in or out ignores the back key. That covers the view being popped, and it covers a view that is still appearing. It means no new bookkeeping in the controllers. I'll update the header comment to match. A test should push a view, send one back press through nested controllers, and assert the stack loses only one entry.